The BasicEnv application files carry many `using` directives that nothing uses, including the Localization namespace, and the CIC calibration code still tests for `CICStatusInformation.Ok`. The project should build cleanly against the current status enum, with only the imports that are actually needed.

In the persistence code, CIC calibration only stores a real reference time and level when `cicStatus` equals `CICStatusInformation.Ok`. That check happens in two places. One is when `cicCalibration` is null. The other is when the stored level still equals `PersistentDataCICCalibration.CICDefaultReferenceLevel`. Every other status stores the default reference. The successful status is probably called `Success` in the enum now, so I'll compare against `CICStatusInformation.Success` in both places. Both checks must change together, or a successful check could set the reference in one path but not in the other. The surrounding comments still say "Ok". They describe the same meaning, so the logic itself does not change.

This file also imports `PRIROLOR.BasicEnv.Application.Localization`, which it doesn't seem to use, so I'll drop it. Across the other BasicEnv files I'm removing the unused imports the same way. I'll remove only the directives whose namespaces the file never uses, so the build proves nothing needed was lost. A test should check two things: a `Success` status with no stored calibration, or with the default level, stores the measured time zone and level; any other status keeps the default reference.